The migration info object tracks source servers and timelines, but it has nowhere to record the address of each old server by its source id. Server timelines need to be pointed at their old server's address during migration, so that lookup has to be available alongside the existing maps.

MigrationInfo currently holds SourceServerIdToTargetServerIdMap and SourceTimelineIdToTargetTimelineMap, each exposed through a read-only getter over a private readonly dictionary, plus a nullable primarySourceServerId field that is not readonly. None of these keeps an old server's address keyed by its id. That is the piece needed when server timelines are redirected. I will add a Dictionary<int, string> named TimelineKeyMapping that follows the same pattern: a private readonly field with a read-only property, so callers can fill it but cannot replace it. I will initialize it at the field rather than in the constructor, because then it is never null no matter which constructor path runs. A short doc comment will say what it holds.

The migration steps that read old servers probably need to populate this map, and the code that rewrites server timelines needs to read from it. Both call sites still need a look. Ids with no entry should be handled deliberately and not allowed to throw. A test should pin down that each source server id maps to its address and that a server timeline ends up with that address.